The Read and Save buttons on this form, and on a sibling form, show no caption. They carry only an image, because their Text is never set. They should read "Read" and "Save", so users can tell the two actions apart without guessing from icons.

In this designer file, btnRef and btnSave each get a Name, a Size of 140×28, a TabIndex, TextImageRelation set to ImageBeforeText, and a Click handler, but no Text. So ImageBeforeText has no text to place next to the image, and each button is probably drawn as a bare icon. The fix is to give them captions directly in InitializeComponent: "Read" for btnRef and "Save" for btnSave. I prefer this to setting the text at runtime in the form's constructor, because the designer is where every other property of these buttons already lives.

The sibling form has the same two buttons at 120×28 and needs the same two captions. Its btnRefresh already has text but no TextImageRelation, so I am adding ImageBeforeText there for consistency. The captions are short and should fit the existing widths, but that is worth a visual check. The accompanying test change is about history-grid rows rather than the buttons. A test that pins this fix would assert btnRef.Text == "Read" and btnSave.Text == "Save".